The managed proxy for the `IQuickTimeEvent` interface cannot set a quick-time event's progress. Callers holding an object through that interface have no way to push a progress value into the native game code. That includes the `SimpleQTEAdapter` implementation and the playable behaviours that drive it. The interface proxy should expose `SetProgress(float progress)` so that the call reaches the native implementation, and any native exception should be raised on the managed side.

The interface proxy already has other methods that call native code and then call `Il2CppException.RaiseExceptionIfNecessary(exc)`. It also has a static constructor that stores the class pointer before looking up method pointers. What it lacks is a wrapper for the abstract `SetProgress(Single)` method. Because the method is abstract and virtual, I can't call the interface's own MethodInfo directly. I resolve the concrete override with `il2cpp_object_get_virtual_method` on the receiver, and then call it through `il2cpp_runtime_invoke`. I use `NativeMethodInfoPtr_SetProgress_Public_Abstract_Virtual_New_Void_Single_0` for this. That field and its lookup in the static constructor probably still need checking or adding.

The float travels as a value type, so the single argument slot holds the address of `progress` and not the value itself. The explicit implementation in `SimpleQTEAdapter` passes its float the same way. The receiver comes from `Il2CppObjectBaseToPtrNotNull`, so a collected or null proxy fails before any native call is made. A test should call the method on an adapter through the interface proxy. It should check that exactly one native call reaches that receiver, that the call is the adapter's `SetProgress` override, and that the float arrives unchanged.